The repositories serialize database work through one shared lock, but that lock must be released on the same thread that took it. Because the guarded code awaits, the release can happen on another thread and fail, leaving the lock held or the call broken. Database access should stay one-at-a-time across all repository instances, and release should work regardless of thread.

Right now BaseRepository holds a static Mutex. Every repository method that touches the database calls Mutex.WaitOne, awaits UserManager or EF Core work inside a try block, and calls ReleaseMutex in finally. A Mutex is tied to the thread that owns it. After an await, the continuation can resume on a different pool thread, so ReleaseMutex may throw and the mutex may never be freed. WaitOne also blocks a thread while it waits. A lock statement is not an option either, because it cannot contain an await. So I am replacing the Mutex with a static SemaphoreSlim(1, 1). It keeps the same exclusion, it can be awaited with WaitAsync, and any thread may release it.

One difference needs checking. The Mutex was reentrant on the same thread, and the semaphore is not, so any nested acquisition would deadlock. ChangeUserPassword calls GetByName first and only takes the semaphore after GetByName has released it, so that path is fine. I still need to check that no method takes it twice in a nested way. The wait has to stay outside the try block so that Release only runs after a successful acquire. Every WaitOne and ReleaseMutex call site in both repositories has to change, along with the comments and the configurator documentation. Tests should confirm that concurrent calls on separate instances run one at a time, and that release succeeds when an await resumes on another thread. They should also confirm that a failing query still frees the semaphore.